The host services API exposes the same "run an operation with a progress window" behaviour under many unrelated names: RunWithProgressWindow, TimeFunction, WithActivityLog, StartLongGUIOperation and others. Callers cannot tell which one to use. We want one consistent name for these calls across the codebase, with behaviour at each call site unchanged.

In TargetController, the file-transfer path calls HostHelpers.AppServices.RunWithProgressWindow with the transfer callback, a title, a null error handler and the itemNames array. That array is rebuilt from each request's Destination when its length does not match. The result's Summarize() then feeds the "Synchronization complete" message box. Other files do the same kind of work through TimeFunction, WithActivityLog, StartLongGUIOperation and RunWithErrorHandling. Calls with an integer 0 in the error-handler position, such as BlockingWaitOperation, RunInteractively and RunAsyncOperation, are being moved to ExecuteSafe.

This site passes null for the handler, so I map it to Execute, the same as the other handler-based calls. Nothing else changes here. I still need to confirm that Execute has an overload taking a null handler, and that it returns the same result type so finalResult.Summarize() still compiles. A test should check that a multi-item transfer reports progress against itemNames and still produces the completion summary.